The preview panels in the tool windows (color, line, pattern and symbol selectors) and the drop-down button sometimes draw wrongly. When only part of a panel gets repainted, for example after another window partly covers it and moves away or the mouse moves over the button, the repainted area shows a shrunken or shifted copy of the preview. Gradients restart inside the strip, lines and symbols sit off-centre, and the button is squashed into the dirty region. Each preview should always look the same for the whole control, however little of it is being redrawn.

Right now every branch of the panel paint handler, and the drop-down button paint handler, sizes its drawing from e.ClipRectangle. That rectangle is the invalidated region for this paint pass, not the control's bounds. On a full repaint the two match, which is probably why this has looked correct most of the time. On a partial repaint the clip is a sub-rectangle, so every calculation derived from it goes wrong. That includes the gradient start and end points, the Width / 2 and Height / 2 midpoints, the symbol centre fed to TranslateTransform, the polygon corners for the diagonal-centre styles, and the ellipse and rectangle paths for the path gradients.

The fix is to take geometry from the control being painted and keep using the clip only as a clip. For the panel that is panel.ClientRectangle, and for the button it is button.ClientRectangle, passed to ComboBoxRenderer.DrawDropDownButton. The Graphics object already clips output to the invalid region, so filling or drawing across the full client rectangle costs little and produces pixels identical to a full repaint. I considered calling Invalidate() on the whole control to force full repaints. That treats the symptom, adds flicker and extra work, and still leaves code that is wrong whenever Windows sends a partial WM_PAINT. Reading the bounds from the control is the correct contract.

The change is mechanical but wide: every e.ClipRectangle use in these two handlers becomes the client rectangle, with no other logic touched. ClientRectangle always has Left and Top at zero, so the existing mix of Width / 2 and Left + Width / 2 stays consistent. The VerticalCenter size still uses Right as its width, which equals Width here. The HorizontalCenter second strip starts at Width / 2, which also stays correct. The comments describing the geometry, such as the two 20 pixel strips meeting at x = 20, describe the full panel and become accurate in every case. Nothing else in the file appears to depend on the clip, but I'll check other paint handlers in the project for the same pattern.

There are a few edge cases. A zero-size client rectangle can still make LinearGradientBrush throw when its start and end points coincide. That was already possible with an empty clip, though probably unreachable since Windows does not paint empty regions. I'll leave that alone and not claim it is fixed. The symbol branches call TranslateTransform on e.Graphics. With a correct centre, the existing reset logic after each shape stays as it is.

For the button, a partial invalidation on hover or press previously made the themed button render small inside the dirty strip. With the full client rectangle it renders the same in every state, and the Pressed-over-Hot-over-Normal state selection does not change.

A test should pin down that painting with a clip smaller than the control gives the same pixels, inside that clip, as a full paint. I would render a panel to a bitmap once with a full PaintEventArgs and once with a PaintEventArgs whose clip is a small off-origin rectangle and whose Graphics is clipped to it, then compare the overlapping region. That comparison should cover at least a diagonal-centre gradient, HorizontalCenter, the ellipse path gradient, the line selector and one centred symbol, since those depend most on the rectangle's size and position.